A plan bend (平弯) added without explicitly setting its angles comes out badly distorted. The default start and end angles are meant to be 3°, but they are stored as 3 radians, so the plan lines of a tendon such as D1 swing far outside its anchors. New bends should default to a true 3°, so that the plan geometry stays between the tendon's anchors. A regression test should confirm this through the tendon form.

PWAngle1 and PWAngle2 are used as radians, and PWAngle1_360 converts between radians and degrees for the UI. The field initialisers still say 3, and the doc comment even admits that this makes the default a radian value. Any TendonPW created in code, or left at its defaults, therefore has about 172° tangent angles. That wrecks the plan-bend curve. The fix is to initialise both fields to 3 * Math.PI / 180 and drop the caveat from the comment. I won't move the fields to degrees and convert at every use, because the geometry code and PWAngle1_360 already treat them as radians, and changing the unit would touch far more code.

For the test, I extend the existing tendon-form test that draws a section at station 15000. The shared browser beam carries state between tests, so the NewTendons setup also has to clear tendonPW alongside the tendon lists. Otherwise a leftover bend leaks in. NewTendons already returns the beam, so I keep a reference to it. I give the first downside tendon a bfOffsets entry of 500 and add a TendonPW for D1 that sets only the start and end distances (1000) and offsets (100). The angles and radius stay at their defaults, which is exactly what this test is about.

After the form runs, I collect D1's plan curves from tendonPmArray through GetAllTendonCurvePM and check that every curve's GeometricExtents lies between 999 and 8001 in X. That is the anchor span the test comment describes, and an off-by-radians angle would push the curves well outside it. The failure message prints the extents to help diagnose a regression.